The game-state code reaches the app's shared managers in several inconsistent ways: some calls go through a per-app object, some through static fields, some through a getter method, and UI frames are named by constants on the UI factory. With the app's manager surface being consolidated, these old access paths are going away, so the bundle-download state and its siblings need to use the single consolidated way of reaching managers and frame IDs. Behaviour must stay exactly the same: checksum fetch, bundle download, progress display and the switch to login all work as before.

The bundle-download state does a fair amount through shared managers. On Enter it clears the op manager on the idle system and activates the bundle-download frame. It also clears the download list, loads the local basic checksum and asks the WWW manager to fetch the checksum bundle. ReStartDownloadTasks shuts the WWW manager down and repeats that fetch. OnChecksumDownloaded reads the checksum text asset, hands it to the basic checksum data and computes which bundles to fetch. It then sets the total on the download frame and queues one WWW load per bundle. The per-bundle path colours names by whether the WWW manager is still downloading them and saves the checksum to disk except on the web player. It then updates progress through the frame's wrapper. Exit deactivates the frame. BundleLoadOver builds global UI, initialises the asset bar and goes to login by pushing a waiting Login state and switching to Loading.

Every one of those touches uses an access style that is being retired: App.My.uiMgr, App.My.idleSys, App.My.gameStateMgr, and the statics App.checkModules and App.wwwMgr. Frames are named by GUIFrameFact.FrameIDBundleDownload. The other game states and UI frames use yet other spellings, such as App.GetInstance().stateMgr or App.Instance.gameSM. The app is moving to one instance accessor with consistently named managers and a frame-ID enum, so this file has to follow or it will stop building.

I'm doing this as a strict one-to-one rename. The idle system's SetOpMgr now lives on the logic scene manager, and the UI manager becomes the GUI frame manager. The checksum modules become the bundle checksum manager, the WWW manager becomes the WWW file manager, and the frame constant becomes the matching frame-ID enum member. One alternative is to keep the old fields as forwarding aliases. That would leave two styles alive and undo the point of consolidating. Another is to cache GetChecksumData(BundleCheckModule.eBasic) in a local, which is tempting because it is called over and over. But that changes the shape of the code in a change that should be purely mechanical, so I leave it for later. GUIFrameFact.BuildGlobalUI stays as it is, because it is a factory call, not a frame ID.

The risky spots are the mappings themselves. GUIFrameID.BundleDownload has to resolve to the same frame as the old constant. If it doesn't, GetFrame returns something that fails the cast to BundleDownloadFrame, and the next CallWapperFunction or WorldObj access throws. The login state's frame also moves, from FrameIDLogin to QuickLogin, and that correspondence needs checking too. LogicSceneMgr.SetOpMgr(null) must act on the same object the idle system did. WWWFileMgr.Shutdown and IsDownloading must keep their old semantics, or a restart could leave stale listeners, or the console could mis-colour bundles. The UNITY_WEBPLAYER guard around the checksum save stays as it is.

The sibling files need the same treatment in this pass, since leaving any caller on the old accessors breaks the build. The login state, the 3D battle state and the player info frame all have such callers. Some of those mappings are less literal: the login exit's HTTP stop and sound cleanup, the battle state's camera AI field, and its state and data-system IDs. Each needs a look to confirm it does the same thing.

A test is mostly the build plus a walk through the flow. With nothing to download, the state should go straight through the empty-list branch. With several stale bundles, the frame should show the right total and advance progress. Calling ReStartDownloadTasks mid-download should start cleanly. When the last bundle finishes, Loading should run and then Login.